When the ray-through-texture-camera hack fires, the object hit first is turned off so the second raycast can pass through it. It never comes back, so it vanishes from the scene for good after one use. It should be visible again once the second cast is done.

Today, on a hit, the code turns that hit into a viewport ray from camTexture. It then calls SetActive(false) on the first-hit object so the second Physics.Raycast does not strike it. It reuses the same hit variable for that second cast and deactivates whatever the second ray strikes. Nothing reactivates the first object. Because hit is overwritten by the second Raycast, the reference to the first object is lost by the time we could restore it.

I will save the first-hit GameObject in a local variable before disabling it and reactivate it after the inner if. That way it comes back whether or not the second ray hits anything. The deactivation of the second-hit object stays as it is, since that appears to be the intended effect. A test should check that the first-hit object is active again after the method runs, in both the second-hit and no-second-hit cases.